The care tests only exercise the on-screen care mode. Nothing checks the AR care flow, where the player's leader should appear on the captured target and respond to care. Nothing checks that a non-Kitsu monster cycles through its four moves either. Please add coverage for the AR care path from the main menu. It should cover the pre-scene quality panel and the main menu button becoming usable, the care UI showing after a tilt, the leader spawning correctly, care taps cycling, and switching to another team member. Also add a test that a monster's tapped moves play in turn and wrap.

Today the care test class has a helper that takes a returning player from the main menu into a care mode, a Tap helper that sends "press" and "release", and a screen-care test. That test places Kitsu under DiamonstCareRepo/player, taps it, switches to Magmageddon through the team strip, and checks its first move. The Strip constant is rooted at "Canvas/TeamModule/…". That root only fits the screen-care scene.

In the AR care scene the same team strip sits under the care canvas group, at "Canvas/mainCanvasGroup/careCanvasGroup/". So I'm making Strip scene-independent by dropping the "Canvas/" prefix. Each caller then prepends its own root. The screen-care test prepends "Canvas/" for its click paths and for the blocksRaycasts checks on the strip group. That keeps its behaviour identical. The alternative is a second full-path constant per scene, which would duplicate the long strip path. A relative suffix is cleaner.

For the AR test I enter care with EnterCare(1, 3, 0, 1) and assert the scene is "DiamonstCare". The pre-scene UI lives under "Canvas/mainCanvasGroup/TrainingDuelRepo/". Its quality panel fades in at an unknown time, so I spin up to 200 frames until the panel's alpha leaves zero, then assert it is non-zero. A fixed wait would be fragile. From that point I pin the main menu button timing: still not interactable after a 0.9 s wait, interactable after another 0.2 s. This needs the Button type, so I import UnityEngine.UI.

Next I send "quality medium", a tilt, and a 2.1 s wait. The pre-scene group's alpha should be 0. After 0.3 s more the care canvas group's alpha should be 1. The leader should not exist yet under "Characters(UDTFight)/playerMonster/". It should appear 0.2 s later with unit local scale. It should carry Carable and a BoxCollider and have no Rotatable, because rotation belongs to screen care and would be wrong on a tracked target. Those exact timings are what I expect the flow to do. If they are off by a frame the test will tell me, which is the point of pinning them.

The care cycle: with 1.2 s waits between taps, tapping Kitsu gives Feste, Fusa, Saltelli, then Feste again. That checks the sequence wraps. Then I open the second team slot's info panel and confirm replace. Kitsu should be gone and Kurokage present under the AR model root. Host.exceptions should be empty, as in the other tests.

Finally, a separate test enters care with EnterCare(0, 0, 1) and taps Magmageddon five times with 1.1 s between taps. It expects MoveName(0, n) for moves 0, 1, 2, 3, 0 and no exceptions. This covers the generic four-move rotation and wrap, which the screen test only touches for the first move. The edge case here is tapping during an ongoing animation. The wait between taps avoids that rather than testing it, so it stays out of scope.